The converter tests mutate the machine they run on. Under `dotnet test`, two of them copy dcraw.exe, convert.exe and the VirtualDub job file into the test host's own folder. One asserts that a specific commercial AVI encoder gets picked. Another calls a private method through reflection. These tests depend on where the runner lives and on internal details, so they break or leave debris for reasons unrelated to behaviour. The suite should run without writing next to the test host and should check only the conversion behaviour users actually see.

Today the converter test class has a private helper, PlaceInProgramFolder. It copies named files from AppDomain.CurrentDomain.BaseDirectory into Application.StartupPath. Its comment explains why: under `dotnet test` the startup path is the test host's folder, not the build output. RawFileIsConvertedToTiffAndFitsInTheDestinationFolder and VirtualDubIsPickedWhenItsToolsAreInTheTempFolder call it first. So every run overwrites files beside the runner, and that is the root of the problem. The tests imitate a deployment step instead of exercising the code where it already is.

I want to drop the helper, its three calls, and the System.Windows.Forms import it needed. The raw conversion test and the VirtualDub test should then rely on the tools and job file being found without help. How the program locates them probably changes elsewhere, so that needs a look before I trust the two remaining tests. I also want to remove EncoderPickedHereWritesAnAviOfEveryFrame. It pins the choice to AviEncoderByteScout, which says more about what is installed on the machine than about what the code should do. The VirtualDub test still covers writing an AVI with the right frame count and removing the job file afterwards, so the frame-count assertion survives there. VirtualDubJobFileHasItsPlaceholdersReplaced goes too. It reaches PrepareJobFile through BindingFlags.NonPublic, and once that is gone System.Reflection is unused. I could keep it by making the method internal and exposing it to the test assembly, but that widens the production surface just to assert on template text. The end-to-end VirtualDub test already fails if the placeholders are wrong, because the tool would not produce the AVI.

The same cleanup reaches other tests. TempFoldersExistWhenRead deletes TempCacheFolder recursively, and its own comment warns that the download folder may be the process's current folder. A test should not do that, so it goes, along with the now-unused System.IO import. The licence test keeps only the case with no stored key, and its name changes to match. That case leaves no stored keys behind for later tests to trip over. The ApplicationStateEnum summary also gets a more exact description of which members are modes and which mark a running job.

After this, the suite should create nothing outside its temp and test folders. The raw-to-TIFF/FITS test and the VirtualDub test still have to pass on a clean build output. If they do not, the lookup paths need fixing, not the tests.